The white-space keyword property no longer builds against the shared XML/CSS attribute layer, whose keyword-map type, parse-context and value types, and invalid-value reporting helper now have different names. Bring this property in line with the rest of the keyword-based properties, with no change to how its four keywords parse, default or report errors.

Right now the property builds its keyword table from PropertyName.CreateKeywords as a KeywordMap<ValueAttribute>. It takes the collapse entry from that map once in the constructor as its default. Parse calls TryReadKeyword and, on success, ApplyLayoutFlags, which sets the 0x04 Depth bit. On failure it calls ReportInvalid, which leaves Depth alone. The names ParseInput, PropertyName and ValueAttribute are what this file and most of its siblings use, but the underlying types are ParseContext, AttributeFactory and IAttributeValue. The map type and the reporting method have also been renamed.

I'd rather not rewrite every signature to the new type names. Instead I'll add file-local using aliases, so the familiar names keep working, and then switch the field to StringKeyDictionary<ValueAttribute> and the failure path to ReportInvalidValue. Most sibling property classes get the same treatment; the display property gets no ValueAttribute alias and switches from ReportError rather than ReportInvalid. I still need to check that the constructor's lookup of the collapse default works on the new dictionary type.

Tests should pin down that "preserve", "collapse", "preserve-breaks" and "discard" each map to their constants and set the 0x04 bit. Invalid input should be reported and leave Depth unchanged, and the default should still be collapse.